When the color-mode registry value is missing or is not an integer, reading it throws and the opened registry key is never closed. The handle leaks on every such read. The key should be released whether or not the value reads cleanly.

Right now the code opens the subkey under sColorModeRegPath and casts rKey.GetValue(sColorModeRegValue) to int. A value of 0 sets colorMode to Dark, and after that it calls rKey.Close(). The comment already admits that a missing or non-integer value throws on the cast, and the outer catch logs the exception and leaves the result at Light. In that path, though, execution jumps straight past Close, so the key handle stays open until the finalizer gets to it. That is the leak.

I'll put the read and comparison in a try block and move Close into a finally. The outer catch still sees the exception, so the logging and the Light fallback stay as they are. A using block would work too, but it would reshape the surrounding declaration of rKey, and try/finally keeps the change local. A test should cover three cases: 0 gives Dark, 1 gives Light, and a missing or string value gives Light with a logged exception and the key closed.